The shared clsSelvenix classes, including clsImprimir, still read their session values (company code, branch, current user, database name and path, application type) from the DrasaLor application. When hosted inside PelviVan, they should take those values from PelviVan's session instead. This lets printing and data access run under the PelviVan host.

Right now clsImprimir sets its public fields Codigo, Sucursal, Usuario, NombreBD, Aplicacion and DireccionBD from DrasaLor.App's SessionCodigo, SessionSucursal, SessionCurrentUser, SessionNombreBD, SessionAplicacion and SessionDireccionBD. These are field initializers, so they are captured when clsImprimir is constructed and do not follow later changes to the session. In this project the active session belongs to PelviVan.App, which means the values read from DrasaLor.App probably do not reflect the running session. The fix is to point each initializer at PelviVan.App and keep the DrasaLor.clsSelvenix namespace. Renaming the namespace would ripple into every caller, and PelviVan code already refers to these classes as DrasaLor.clsSelvenix.

This is not a change I can make to one class only. The same Aplicacion initializer appears in other classes, clsTimbrado among them. The SessionAplicacion checks against "WPF" and "MVC" in the folio and inventory code also need repointing. Files that import the DrasaLor namespace for its App class should switch to PelviVan. PelviVan callers that create clsAccesoDatos must reference DrasaLor.clsSelvenix. Some using directives probably become unneeded and can be dropped, but each one needs a check. I still need to confirm that PelviVan.App exposes all six session properties. A test should build a clsImprimir after setting PelviVan's session and check that each field matches.